A mail-queue entry for a meeting with no begin or end date stored cannot be processed today. Such entries should still go through, and the appointment should be dated at the time of sending. Otherwise undated meetings never reach the recipients' calendars.

The row-loading constructor reads the "Begin" and "End" columns through DbUtility.DbToDateTime. A queued meeting with nothing in those columns then probably gets a default DateTime, or fails to load, instead of being recognised as undated. I plan to switch both reads to DbUtility.DbToDateTimeNull, so a missing value loads as "no date". I will not pick a fallback date inside the loader, because the loader is the wrong place to decide which date an undated meeting should get.

BeginDate and EndDate must therefore be nullable. The code that builds the appointment in MailSender.ProcessMail still needs a check: where a date is null, it should use the current time. The test queues an Update for the existing meeting with no dates, processes the queue, and asserts that the fetched appointment's StartDate falls between five minutes ago and now.